In this class the three aggregate getters, Deactivated, Disabled and Paused, each keep their running result in a local called "active". None of these properties is about activity, so anyone reading them has to stop and work out that "active" really means "all tracks deactivated", "all tracks disabled" or "all tracks paused". The private destroy flag and lock also use plain names that look like public members, which hides the fact that they are private state. Please rename these locals and fields so the code reads as it behaves. No behavior should change.

Each of the Deactivated, Disabled and Paused getters follows the same pattern. It starts a local at false. If the relevant track array (ActiveTracks for Deactivated and Paused, Tracks for Disabled) is non-null and non-empty, it sets the local to true, then loops and clears it to false at the first track whose matching flag is false. So the value is true only when there is at least one track and every track has the flag set. Calling the local "active" is simply misleading. I'll name it after its property, so deactivated, disabled and paused, and keep everything else exactly as it is: the null and length check, the early break, the false result for an empty or null array. The Deactivated setter keeps its own code.

Destroy uses a private bool Destroyed and a private object DestroyLock. Elsewhere the project prefixes private state with an underscore, for example _Decoder in the Opus decoder. Bare names here look like properties, and Destroyed is close to Destroy, which invites confusion. Renaming them to _Destroyed and _DestroyLock follows that convention. The lock-then-check-then-set sequence stays the same, so only the first call proceeds, even across threads, and later or re-entrant calls still return false. I'm not making the flag a public property, because that would change the class's surface, and this is meant to be a rename only.

Both fields are private, so only this class refers to them, and I only need to update the references inside Destroy. I should still search the file for any other uses, in case something else reads the flag. The same tidy-up of misleading names is happening in nearby report, config and serializer code, so this fits that effort. Existing tests should pass unchanged. Aggregate tests with an empty array, with all tracks flagged and with one track unflagged would confirm the getters still give the same results, and a double-Destroy test would confirm the second call returns false.